When a cleared bet comes back and the original entry is stored under a different BetId, the staking replay does not find the existing entry. It then treats the result as new, so staking progress goes wrong. A bet that was already recorded should be found and replaced.

Right now the replay path finds the entry to replace by matching only `BetResult.BetId` against the first item of `clearedOrderSummaryList`. A stored result can carry its own `ClearedOrderSummaryList`. When several orders are grouped under one result, or the stored BetId is not the one the exchange reports first, the incoming BetId may exist only inside that list. In that case `FindIndex` returns -1, the replace-and-replay branch is skipped, and the result is probably handled as new. That would double-count the bet in the staking chain.

I'll widen the predicate so that it also matches when any stored summary in `ClearedOrderSummaryList` has the incoming BetId. That list can be null on older entries, so I guard against null. I'm keeping `FindIndex` so the earliest match wins, which keeps the replay order. I'm not re-keying the stored entries. A test should cover an incoming summary whose BetId appears only in a stored entry's summary list, and an entry whose list is null.